Binding a polymorphic model through AbstractModelBinder gives unreliable results. After it picks the concrete type from the "Type" value, it copies the sub-binder's result before that binder has finished. If the delegated binder does real asynchronous work, the model can come back unset or failed, and any exception it throws is lost. The abstract binder should wait for the concrete binder to complete and then report its actual result.

Right now BindModelAsync is synchronous. It reads the "Type" value, resolves it in modelBuilderByType, and builds a sub-context for the concrete type. It then calls modelBuilder.BindModelAsync and ignores the returned task. On the next line it copies subTypeModelBindingContext.Result and returns Task.CompletedTask. That only works when the inner binder happens to finish synchronously. Any real await inside it means Result is still unset when it gets copied, and a fault in the task goes unobserved. The helper binder in another file has the same pattern with a discard, and I'm fixing both together.

The simplest correct fix is to make the method async and await the inner call before reading Result. The early exit becomes a plain return, and the failure path falls through to ModelBindingResult.Failed() with no explicit completed task. I could chain with ContinueWith, but that is harder to read and handles exceptions worse. Exceptions from the sub-binder will now reach the caller, which is the intended behaviour. A test should use a fake sub-binder that sets Result only after an await and check that the outer context receives it. It should also check that an unknown or missing type still yields Failed.